A member's own computer cannot send a signal for a room. It belongs to no room, and the compose card has nowhere to choose one, so signals sent from it carry no room. Members should be able to pick one of the office's active rooms in the compose card and send for it. Until a room is picked, the same "choose before sending" notice that flexible workstations show should appear. Picking something in the card rebuilds the popup, and that rebuild should not throw the user back to the top of a long card.

Today `CurrentRoomId` only knows two sources of a room. On a room computer it is the pairing's room. In shared mode it is the room the signed-in member confirmed. Anything else yields null, which includes a member's computer. The compose card (in another part of the partial class) is getting a room picker for member mode. The picker stores the choice in a field that outlives rebuilds, so `CurrentRoomId` needs a member-mode branch that returns that choice. It should return it only while the room is still among `ActiveRooms()`. If the room has since become inactive, the result falls back to null and the "choose before sending" notice returns, rather than sending for a stale room.

The picker's change handler calls `Later(RebuildUi)` so the notice can disappear. `RebuildUi` clears and disposes every control in `_content`, which scrolls it back to the top, so the user would lose their place on every pick. I read the scroll offset before clearing. `AutoScrollPosition` reports a negative Y, so I negate it. After layout I restore the offset, but only when the view and the settings flag are the same as on the previous build. Switching views should still start at the top. I remember the last built (view, settings) pair in a tuple field for that comparison. I also reset `BackColor` to `Theme.Background` on each rebuild, probably so a theme change takes effect.

A test on a member-paired device should pin down several things. The notice appears before any room is picked. Pressing send then shows `Error_PickRoomFirst` and posts nothing. Picking "Operatory 2" clears that error. The signal on the server then carries `room_op2`, `mem_lee` as requester, the chosen type and the checked recipients.